When the raw SQL executed through the commission info capture repository fails, the failure is swallowed and 0 comes back, so callers can't tell a failed statement from one that affected no rows. Failures should be logged and reported to the caller, not hidden.

Today GetByQuery runs the string through _db.Database.ExecuteSqlRawAsync and returns the result. Any exception is caught and turned into 0. That 0 is indistinguishable from a legitimate "zero rows affected", and nothing records what went wrong, so a broken query silently looks like a no-op. The fix is to log the exception with LogError and then rethrow with a bare throw, which keeps the original stack trace.

The constructor already receives an ILogger<CommissionInfoCaptureRepository> and passes it to BaseRepository. I'm not sure whether the base exposes it under a usable name, so I'll keep my own reference in a private field set in the constructor. The null-conditional on the field guards against a null logger. Callers that relied on 0 meaning failure will now see exceptions, and they still need a look to confirm they handle them. A test should pin down that a failing query propagates the exception, that an error is logged, and that a successful query still returns the affected count.